The trend-focus handlers keep the focus index from before the click in a local with a vague name: `focusIndex` here, `index` in a sibling control. Beside `focusTrendIndex`, `focusIndex` is easy to misread as the current focus. Rename it across the monitor controls so the comparison reads clearly. Behaviour stays the same.

In the focus handler, the current value of `this.focusTrendIndex` goes into a local called `focusIndex`. The handler then sets `focusTrendIndex` to 0 for `trendMain` and to 1 for the other trend. It calls `ShowFocusTrendBorder` and raises `TrendFocusChanged` only when the new value differs from the saved one. The comment above the local already says it holds the previous focus. The name does not say this, and `focusIndex` next to `focusTrendIndex` looks like the same value. The sibling `OnTrendFocused` handler has the same problem with `index`.

I'm renaming the local to `previousFocusIndex` in both places so the two handlers match. A comment alone would not fix the misleading name. The comparison, the branches and the event raising stay as they are, so nothing new needs testing. If a test exists, it should still confirm that clicking the already-focused trend neither redraws the border nor raises `TrendFocusChanged`. Other monitor controls probably have the same handler and should be checked.